The vacancy dialogs (assigning a hired person to a vacancy, requesting a termination for incapacity, and closing an activation while keeping chosen collaborators) work on their own, but users cannot reach them from the PO dashboard. Nothing in the activations grid or in an activation's expanded positions opens them. The dashboard should let users launch each dialog from the relevant activation or position. After a dialog closes, the affected grid should refresh so the new holder, the termination request or the cancelled activation shows right away. The tests should then exercise these flows the way a user does.

Today the tests open each dialog through a generic helper, `Abre<T>`. It gets `DialogService` from the container and calls `OpenAsync<T>` with a parameter dictionary built by hand: `Usr`, plus `vacante4Cubrir`, `puesto4incapacidad` with `_activacionOrigen`, or `_activacionInForm`. The helper returns the close task, and the assertions read the `PuestoActivacionDto` that the assignment and incapacity dialogs close with. This proves the dialogs behave, but not that the dashboard can open them or passes the right parameters. Because the dashboard never opened them, that is the actual gap.

I am adding three openers to the dashboard. `openConservarColab` is bound to a new "Conservar colaboradores" action on each activation row. `openAsignarVacante` and `openIncapacidad` are reached from the positions of an expanded activation. None of them uses the dialog result. `FormatoConservarColab` closes without one, so the page reloads the activations after it closes. The other two dialogs change the row they receive even when they fail, so the page reloads that activation's details with `openDetails` instead of trusting a returned object. The status enum also gains `SolicitudBaja = 10`, matching the status the incapacity flow writes, so the details can probably show it by name.

For that reason the tests should go through the page, not the service. The new `Abre` signs in as "rhtotal", renders `RadzenComponents` and `DashboardPO`, and waits for "Temporada alta". It expands the first row toggler, which is folio 2, waits for "DIMJ890720EF3", and clicks the n-th button whose text contains the given label. I could keep opening dialogs directly and add a separate wiring test. But then the parameter names the page passes would go unchecked, and the refresh behaviour, the part users notice, would go untested.

Since the page discards dialog results, the assertions move to the rendered page and the store. A small `Puesto(gclave)` helper returns `(NoEmpleado, IdCatEstatusPuestoActivacion)` for a position found by `GclaveCompleta`, which reads better than ids. For assignment I check that "José Hernández Ruiz" appears in the reloaded details, that MTYPRO-5 holds `(4002, 5)`, and that its postal code is 64010. For incapacity I check that "SolicitudBaja" and the "Motivos: …,Folio: 1,GClave: MTYPRO-2" observation show on the page, that MTYPRO-3 is `(2001, 10)`, and that `IdUsuarioEstatusBy` is 1. For keeping collaborators I check that "Temporada alta" disappears once activation 2 is cancelled, and that MTYPRO-1 gets 2001. I also check that MTYPRO-3 is back to vacant `(null, 1)`, that 2102 on MTYPRO-4 gets status 10 with a "Fin de proyecto" termination, and that the Excel report is still saved.

Because everything now starts from folio 2, some fixtures no longer fit. The rejection test used folio 3's MTYSUP-2 for the wrong category. Instead, I set MTYPRO-2's `Categoria` to "VEN-01" and use folio 1, which still hits "Gclave Incorrecta". The "not enough vacancies" test marks MTYPRO-2 as assigned first so folio 1 lacks room. The keep flow now selects 2001 Luis instead of 2101 Ana. The folio field is probably a Radzen numeric, so I target `input.rz-spinner-input` rather than the old either/or selector.

The edge cases the tests should pin down are these. A rejected folio, either the activation's own folio 2 or a category mismatch, must leave Confirm disabled. A rejected request must leave MTYPRO-3 at status 5. Advancing with no collaborators selected must show "Debe seleccionar al menos un colaborador". I also still need to confirm that row 0 is reliably folio 2, meaning the grid orders activations with folio 2 first, or these tests will click the wrong row.